Calling emplace_back on a vector with a reference to one of its own elements can corrupt the appended value. When the vector is full and must grow, the old storage may be released before the value is read. Self-referencing appends should work, as std::vector guarantees.

Both EmplaceBack overloads, the one for NativeDirection and the one for std.ObjectItem, check whether Last equals End. If so, they allocate larger storage, move the elements across, and reset Last and End. Only then do they read through `value`, either by assigning `*value` or by passing `value`/`value + 1` to `fpk`. If `value` points into the vector's old buffer, the growth step has probably released that buffer by the time it is read. My fix is to copy `*value` into a local `item` at the top of each function, before any growth, and to use that copy afterwards. For the shared_ptr case, `fpk` then copy-constructs from `&item`.

Checking for aliasing and only copying in that case would work too, but an unconditional copy is simpler and costs little for these small types. A test should append `&v->First[0]` to a vector that is at full capacity and check the new last element. For the shared_ptr overload, it should also check that the reference count matches a normal copy.